The main character's death, instant kill, attacks and hits are not passed on to the rest of the game. Systems that listen on the global events for the main character therefore never hear about them. The player's combat events should reach those global events so anything game-wide can react.

This controller sets up the main character from save data. It loads the current energy into PlayableCharacterController.energyComponent, shares the reactive value back with the save data, and subscribes to the unlockables. Nothing connects the character's own CharacterEvents (Death, InstantKill, Attack, Hit) to GlobalEvents. Listeners such as UI, audio or game-over logic probably wait on GlobalEvents.MainCharacterDeath and related events, so they never fire. This controller already owns the main-character wiring and is the natural place to forward them.

I subscribe each character event straight into the matching global subject's OnNext and tie every subscription to this object's lifetime with AddTo(this), so nothing leaks when the scene unloads. Attack and Hit carry a payload, while the global events probably take Unit, so I reduce them with AsUnitObservable. Death and InstantKill probably already match and forward as they are. A test should check that killing, instant-killing, attacking with and hitting the player each raise the matching global event exactly once.